Two combat tests in this file each build a physical-damage-blocking shield by hand, with the same five lines: create the stats asset, set it to block all physical damage, make the Shield object, and wire the stats in by reflection. The copies can drift, and any new blocking test would have to repeat them again. Test fixtures should come from one shared place, the way weapons already come from `Fighters`. Tests should say only "give the defender a shield" and keep checking the same outcomes.

Today the test that checks the defender's health after two runs and the test that calls `BeginBlocking` both inline the shield setup. Each creates a `ShieldStats` instance, sets `blockAllDamageFromPhysicalAttacks` to true, adds a `Shield` component to a new "Shield" GameObject, assigns `m_stats` through `Set`, and equips it with `SetEquipment(EquipmentType.Shield, shield, true)`. Nothing else in either test uses the local `shield` or `shieldStats`, so the setup can collapse into one call.

I'll add a static factory next to `Fighters.Weapon` that returns a ready `Shield` blocking all physical damage, and pass its result straight into `SetEquipment`. I'm choosing `Fighters` over `GameRig` because the shield is a combatant's equipment like the weapon, while `GameRig` holds scene-level pieces such as the dialogue executor I'm pulling out of the other test files in the same cleanup. I'm not adding parameters for other stats because both callers want the same blocking shield. I'll leave parameters for later if a test needs something else. The helper still needs `Set` available where `Fighters` lives. The tests already call it, so it probably is, but I'll check.

The behaviour has to stay identical: same stats, same GameObject name, same equip call with the trailing `true`. The existing assertions then act as the test. The first test must still see `CurrentHealth` equal to 5 after `Run(2)`, and the blocking test must still pass after `BeginBlocking`. If either moves, the factory has changed something it shouldn't.